In the CORBA Any implementation, the code that reads and writes value, value box and abstract interface contents works but is harder to read than it needs to be. It has scratch stream variables named vaguely ("tmp"), it casts the value field back to the type of the local variable that was just assigned to it, and it has a leftover object cast when inserting a created value. Please tidy these spots without changing behaviour, so the marshalling paths read clearly and are easier to maintain.

When an Any is read from a stream and the TypeCode kind is tk_value, tk_value_box or tk_abstract_interface, the code builds a CDRCodecOutStream, stores it in m_Value, sets its WriteCursorPos to 0, and hands it to read_AnyValue. It does that last step by casting m_Value back to CDRCodecOutStream, even though the local variable already holds that same typed reference. The write path is similar. If m_Value is an OutputStream, it wraps the buffer in a CDRCodecInStream and sets ReadCursorPos to 0 before calling write_AnyValue. Both locals are called "tmp", which says nothing about what they are for. In the value-creator branch, the result of create_value is cast to object before insert_Value is called.

I'll rename the locals to say what they are: opValueStream for the out stream that holds the captured value, and ipStream for the input view used when writing it out. That matches the op/ip prefixes the file already uses, such as a_opStream and a_ipStream. I'll also pass the typed local straight to read_AnyValue instead of re-casting m_Value. It is the same object, so nothing changes except one less runtime cast.

For the object cast, I need to check that insert_Value has only one overload that the create_value result can bind to. Otherwise dropping the cast could make the call bind to a different overload. It is probably fine, but this is the one place where the tidy-up could change behaviour. No other files need to change. The existing round-trip tests for value-type Anys, both read and write, should keep passing unchanged. It is worth confirming that at least one test exercises the value-creator path.